Illusion, Champion and Ghoul each build the per-frame buff snapshot event for the view by their own identical copies of the same code. Any tweak to the snapshot rules must then be made three times and can drift between the units. One shared behaviour is wanted.

Today each of Illusion, Champion and Ghoul, inside its `Game.LogEvent` check, does the same three things. It gathers the non-empty icons of every `TimeState`. It sums the `Buff` of every non-ended `AddStatState` whose exact type is `AddStatState` or `ShieldState`. Then it posts a `BuffStateEvent` with `Name`, `Game.Frame` and `CanAct`. The exact-type filter is deliberate: subclasses beyond those two are left out. Ghoul is the only one with a comment saying so, and the comment would be lost if it stayed in one copy.

All three derive from `Actionable`, so I put one protected helper there. The rule comment moves onto that helper, and the three call sites shrink to a single call. The `Game.LogEvent` guard stays at each caller, and Champion's stat-change logging after it is untouched. The base class now needs `System.Linq`. The callers' own usings may become unused, which is probably worth a look. A test should pin that each unit still emits one event per logged frame with the same icons and the same summed buff. It should also check that subclasses of `AddStatState` other than `ShieldState`, and states that have ended, are still excluded.